Sorting this bindable list ignores the direction the caller asks for. Each sort alternates between ascending and descending no matter what is requested, and the reported sort direction describes the next sort rather than the current one. Sorting should honour the requested direction and report it accurately.

Right now ApplySortCore builds the PropertyComparer<ActionWorkTypes> from _currentDirection, not from pDirection. It then calls SwitchDirection, so the stored direction flips after every sort. The result is that pDirection has no effect. Asking for Descending on the first sort still gives Ascending. SortDirectionCore then returns the flipped value, which is the direction the next sort would use. A grid or caller reading SortDirection after a sort therefore sees the opposite of how the list is actually ordered.

My fix is to pass pDirection to the comparer and store it in _currentDirection after sorting, with the comment on SortDirectionCore updated to match. I'm not keeping the toggle, because binding consumers already decide the direction themselves. I'll check whether anything else calls SwitchDirection or relies on the alternating behaviour. Tests should cover three cases: sorting Descending first really gives descending order, sorting twice with the same direction keeps the order, and SortDirection equals the requested direction afterwards.